When a CST 20 item has a zero Total_Produto_Servico, building the SAT ICMS00 group blows up with a DivideByZeroException outside any handler, which aborts XML generation. Such items should instead carry the item's stored ICMS rate, and this should hold the same way across every SAT path.

Right now, for CST 00 or 20, the code fills ICMS00Orig and ICMS00CST. For CST 20 it sets ICMS00pICMS to ICMS_Valor divided by Total_Produto_Servico, times 100, rounded to two places, and otherwise it falls back to the stored rate in the else branch. These are decimal values, so a zero total throws DivideByZeroException. The existing comment says the caller only catches at the send step, so the exception escapes this method. The cleanest fix is to add `Total_Produto_Servico != 0` to the CST 20 condition. A zero total then drops into the existing else branch with no new code path. Wrapping the division in a try block would hide other failures, so I'm not doing that.

The same division shows up in the sibling SAT builders, and they need the identical guard and a matching comment update. Some of them also need CST 90 routed into ICMS00. Tests should pin three cases. A CST 20 item with a zero total produces the stored rate and no exception. A nonzero total still derives the rate, for example 12.34 on 100 gives 12.34. CST 00 items are unaffected.